Many query screens (services, returns, costs, cost views, slips, picking, stock ledger, customer orders, payables and receivables lists, and others) declare their update target, meaning table, alias and key column, in a form that no longer matches what the screen code expects. When the target is misread, the screen cannot reliably find the table and key it edits or locks. Every hand-written query definition should state its target in the one form the reader expects, so these screens behave like the ones already built through the shared query helper.

Each branch of this definition method fills the def array for one screen and grid number. def[5] holds the select list, def[6] the from clause, def[9] the order by, and def[7] names the edit target. Today def[7] is one space-separated string: table name, alias, key column, as in "XSRVC s SID" or "VKAIK k PORDER". The code that reads def[7] probably now expects the key to be set off from the "table alias" part by a comma. I also expect the shared TableQuery helper to write that form, but that still needs a look. The hand-written literals in these branches were never brought in line, so on these screens the key is probably not separated out as intended.

The cause is one convention held in two places: the reader, and dozens of literal strings across several definition files. The fix is to put every literal into the comma form, "XSRVC s,SID", "XRECE r,SORDER" and so on. The table and alias stay joined by a space. The select, from and order-by parts keep their current content, and the Fields calls keep their current arguments.

I considered making the reader accept both the old space form and the comma form. I decided against it because keeping two grammars alive means the next new screen can use either one, and the mismatch just comes back in another shape. I also considered routing these branches through TableQuery. That does not fit well, because most of them build custom joins, derived tables and computed columns in def[5] and def[6], which the helper is not shaped for. Rewriting the literals is the smallest change, and it leaves each query readable where it is defined.

One spot is not a plain literal. The JInpt, JNyuk and JPick-style branch picks a "TABLE alias KEY" triple from a comma-separated list indexed by gNum, splits it on spaces, and currently rebuilds def[7] with string.Join(" ", table). That join would reproduce the old form, so I rebuild it as table[0] plus a space plus table[1], then a comma and table[2]. The source list can keep its spaces, since it is only parsed locally and def[5] and def[6] use table[0] and table[1] as before. The JNyuk list has three entries, so gNum up to 2 has to index cleanly, and that stays unchanged. Branches that use derived tables, such as XSLIP s or XRECE r built from a subselect, still name the base table in def[7]. That is fine, because the reader only needs the table, the alias and the key.

The same conversion has to reach every definition file, not only this one. The sibling files for receiving, purchasing and billing carry the same literals. I will also search the remaining definition sources for any def[7] that still holds three space-separated tokens, because a single missed one reproduces the bug quietly on that screen.

A test should pin down that, for a sample of screens and grid numbers, def[7] comes out exactly as "TABLE alias,KEY". One check should be the assembled case, for example JNyuk with gNum 2 giving "XNYUK n,NNUM". Another check should run the resolved target through the actual reader and confirm it yields the expected table, alias and key column. It is also worth one end-to-end check on an editing screen such as QListH or QUkeb, confirming that a row is found, locked and updated by its key.